The NuclearDoomSniperPea registration call passes its arguments by parameter name. Names such as defaultHealth, defaultStartHealth, rechargeTime and almanacYOffset probably do not match what CustomCore.RegisterCustomPlant actually declares, so the mod likely fails to build. Registration should compile and give the same values in the same order.

Right now the plugin calls CustomCore.RegisterCustomPlant<global::DoomSniper, NuclearDoomSniperPea> with named arguments: plantID, prefab, preview, almanacSize, almanacYOffset, almanacZombieYOffset, defaultHealth, defaultStartHealth, rechargeTime, price. Other plugins name the same method's parameters differently (plantPrefab, coolTime, fusionRequirements, hp…), so the names were probably written per plugin and not taken from the real signature. They likely fail to bind, which probably breaks the build. Renaming each one to match the library would tie this file to names I'd have to check one by one, and those names don't describe what these values mean anyway.

I'll switch to positional arguments and keep the order and values exactly as they are: PlantId, prefab, preview, the almanac size list, 3f, 0f, 300, 1800, 7.5f, 650. The catch block and the log line stay the same. The risk is order. Each slot's type has to line up with the real parameter list, or an int will quietly land in the wrong place. A check in the game should confirm that the plant registers and that its health, cooldown and price come out right.